The improvement-exam registration list (students registering to retake a subject to raise their mark) has two faults. When a subject was merged into another, a student can hold two mark rows for the kept subject, and the registration then shows up twice in the list. Also, the "Chon" tick box in the grid does not work as a real tick box, so staff cannot pick a registration with a click and approve it. Each registration should appear once, showing the student's best mark, and be approvable by ticking it.

Load_DanhsachDangKyCaiThienDiem currently LEFT JOINs svDiem on ID_sv and ID_mon. Any student with more than one svDiem row for a subject, which is what merging two subjects leaves behind, multiplies the svDanhSachThiCaiThien row. The grid then lists the same registration several times, and approving one copy is confusing. The selection column is also selected as a plain 0, which Npgsql returns as an integer. The grid probably renders and handles that as a number rather than a checkbox, so a click does not toggle it as a boolean.

For the duplicates I want exactly one mark per registration. Grouping with MAX(TBCHP) would lose the pairing with Diem_chu, so I use a LEFT JOIN LATERAL subquery that orders the student's rows for that subject by TBCHP DESC NULLS LAST and takes LIMIT 1, joined ON TRUE. That keeps the best mark and its letter grade together. It still yields nulls when the student has no mark at all, the same as the old left join. A NULL TBCHP sorts last, so a real mark wins over an empty row. For the tick box I write CAST(0 AS bit) AS Chon, matching how other Chon columns are being changed. The remaining filters and the ordering by Ten_mon and Ma_sv stay as they are.

The test should insert a second svDiem row (TBCHP 5 beside an existing 6) plus one registration. It then searches for the semester and checks that the view holds a single row. It ticks Chon through the grid rather than writing the DataView directly, presses approve, and checks that the registration is marked Duyet.